The technical services only build for Windows today. The app-quit path and the "launch a file then quit" path cast the first window's platform view to a WinUI window, so every other MAUI target fails to compile. The overlay caching check also passes a child that may not be typed as an element. I want these paths to build and close the app's first window on non-Windows targets too, with no change in behaviour on Windows.

Both closing methods read the first window of the current MAUI application, take its handler's platform view, cast it to Microsoft.UI.Xaml.Window and call Close. That type only exists in the Windows build, so the code cannot compile for other heads. I'll keep the WinUI path unchanged under #if WINDOWS, because closing the native window is what ends the app there. In the #else branch I'll call Application.CloseWindow on Windows[0]. Indexing Windows[0] with ?. does not protect against an empty collection, so the new branch pattern-matches Windows.Count > 0 first and does nothing when no window is open, the same way the Windows branch treats a missing window or handler. Whether CloseWindow actually ends the process on each platform (iOS especially) still needs checking. I could factor the duplicated block into a helper, but I'll leave the two copies as they are for now.

In the overlay probe, overlay.Children[0] is probably typed as an IView-like interface, while ContainsScrollView wants an Element. So I'll pattern-match to Element before calling it. A child that isn't an Element is then treated as not scrollable and stays in the cache. A test should check that a view wrapping a ScrollView is still excluded from the cache and that non-Windows builds compile.